TelemetryEventKindMetric is one sealed class that cannot be extended from another source file. I want to build a metric from a telemetry event kind, with the matching feature looked up by the kind's name. That helper belongs in a separate file, not mixed into the record's equality and comparison code.

Right now TelemetryEventKindMetric is a sealed, serializable record-shaped class. It holds a FeatureKindValue of type FSharpValueOption<FeatureEventKind> and implements the equality and comparison interfaces. Everything is declared in one place, so a new static factory would have to sit next to that equality and comparison code. I want a factory that takes a TelemetryEventKind and resolves the feature through FeatureEventKindMetadata.tryFindFeatureKind(kind.Name). The cleanest way is to mark the class partial and put the factory in its own file. Only the modifier changes: the attributes, the interface list and the fields stay as they are. The same split is happening for FeatureEventKindMetadata, FeatureInfo and the collector, store and pending-queue classes, so this follows the same pattern.

Every partial declaration that states an accessibility must agree on it, or the build fails. The new part must also reach the existing constructor with the seven arguments, which is probably fine inside the same class. A test should pin down that a kind whose name matches no feature gives a ValueNone feature, and that a matching name gives that feature. The other fields should pass through unchanged.